Under Mono on Linux, the borderless main window's custom title bar misbehaves. Once the window has been maximized, the maximize/restore button no longer brings it back to its earlier size and position. Dragging the window by the command panel also does not start a move. Both controls should work under Mono as they already do on Windows, so the application stays usable on Linux.

BasculerAgrandissement currently flips on WindowState. If the state is Maximized it sets Normal. Otherwise it calls MettreAJourBornesMaximales and then sets Maximized. Under Mono, a window it has maximized reports WindowState as Normal while its Bounds equal the maximized bounds. So the toggle keeps taking the maximize branch and never restores. I can detect that case by comparing Bounds to MaximizedBounds. Setting WindowState to Normal again would do nothing, because Mono already considers the window Normal. Hiding and re-showing it is different: the window leaves the window manager and comes back at the size and position it had before. For that reason I add a middle branch, toggling Visible off and on when Bounds equals MaximizedBounds, and keep the two existing branches around it.

CommencerDeplacement releases the capture with ReleaseCapture and posts WM_NCLBUTTONDOWN with HTCAPTION. Under Mono the mouse capture is a pointer grab on Mono's own X connection, so the Win32-style ReleaseCapture probably leaves that grab in place, and the window manager can't start the drag. Setting panneauCommandes.Capture to False first releases the grab in Mono. On Windows it is harmless. A manual test should check that restore after maximize and dragging both work under Mono and are unchanged on Windows.